A few helpers in DrameDor carry small redundancies. IsRunningAsAdministrator keeps a local flag that is never changed, and the character-shifting encode and decode loops cast chars to int before adding or subtracting one. Tidy these so the code reads plainly without changing behaviour.

In IsRunningAsAdministrator, a local `ok` is set to true and never reassigned. The only other exit is an early `return false`, so the final `return ok` always returns true. Dropping the variable and returning true directly removes a misleading hint that some state is tracked. The early-false path and the WindowsIdentity/WindowsPrincipal setup stay as they are.

In the encode and decode loops, `(int)strSource[i] + 1` casts a char to int before the arithmetic. C# already promotes char to int for `+` and `-`, so the inner cast does nothing. The outer `(char)` cast is still needed to narrow back, and it wraps the same way it does now at the ends of the char range. I'm deliberately leaving the buffer sizing against `iMaxLength` alone, since that is outside this cleanup. A test should confirm that decoding an encoded string round-trips, and that the admin check still returns false for a non-admin principal.